Several identifiers in the aspect test libraries and samples are misspelled: "Introdcued", "Argumments" and "Accout". The typos spread into XPath targets and test assertions, which makes the code harder to search and read. Correct the spellings everywhere without breaking the weaving tests.

In TestAspectLib, MethodToBeIntrodcuedByCustomAttribute is introduced into TestClass through the custom Introduce attribute. CodeToTestGetContextInfoAndGetArgumments targets TestLib methods by name with XPath strings like //Method[@name='MethodToBeTestedGetContextInfoAndGetArgumments']. Those targets match on literal names. So I can't rename the aspect side alone: MethodToBeTestedGetContextInfoAndGetArgumments in TestLib must change at the same time, or the pointcuts silently match nothing. I'll also fix the "ASpects" region comment and CodeForAdditionalSecurityCheckForAccoutLogin in SampleAspects. That sample still needs a look for any external references to its name.

The weaver tests hard-code these names in full method signatures and in Code(...) lookups. They need the same spellings, including the Tested constant and the ldstr context string. Keeping those assertions is what proves the rename stayed consistent. The introduced method should still appear on TestClass. GetContextInfo and GetArguments should still be woven in the expected order before the call to the tested method.